Setting a texture on a part by its object's name does not work for any part past the first slot. The texture is meant to go on that part's own material. Instead, the lookup uses the slot index to pick a material, so a part mesh with only one material either has no material at that index or gets the texture on the wrong one. Level-of-detail meshes in later slots fail. The texture should land on the named mesh's own material whatever slot it sits in.

In PartsObject, SetTexture walks m_Object and, for the entry whose name matches, takes its SkinnedMeshRenderer and calls SetTexture on sRenderer.materials[i], where i is the slot index. The comment there admits the assumption: each part's mesh must carry at least as many materials as its slot number. That does not hold for ordinary part meshes. A glove's level-of-detail meshes have one material each, so slot 1 asks for materials[1] on a one-element array. That probably throws, or at best writes to a material unrelated to that mesh. Slot 0 only works by coincidence.

I could guard the index or clamp it, but that keeps a mapping between slot number and material index that has no basis. The part's mesh is already identified by name, so its own material is the right target, and sRenderer.material gives exactly that. Because it returns the renderer's instanced material, the change stays on this renderer and does not leak into the other slots' meshes through a shared material. I'll fix the comment to match.

The test should build a PartsObject with two slots, each holding a "Glove_LOD" mesh with a single Diffuse material. It then sets a texture by the second mesh's name and asserts two things: the texture shows up as _MainTex on that mesh's material, and the first mesh's material stays untextured. That pins both the index fix and the fact that only the named part is touched. I'll also extend the class comment to mention it.